In the grid's column-sorting code, a local flag named DifferentIndices is true only when the requested column indices exactly match the current sort. The name says the opposite of what it means, so the branch that cycles sort order reads backwards. Rename it so the code reads correctly, without changing behaviour.

Right now the method checks that sortedColumnsIndices is non-null and has the same count as colindices. It then sets DifferentIndices to true and clears it to false at every position where colindices[i] differs from sortedColumnsIndices[i]. So the flag means "same indices". Later, `else if (DifferentIndices)` leads into the path that cycles each column through None, Ascending, Descending and then removal. A comment above the flag apologises for the misleading name. A comment is weaker than a correct name, because the `else if` further down still reads as the opposite of what it does.

I am renaming it to sameIndices, lower camel case to match other locals, and trimming the comment down to a plain description. I am deliberately not inverting the logic, since that would risk changing behaviour. The loop, the count check and the branches all stay as they are. The flag is local, so nothing else has to change. Existing sort tests should pass unchanged. A test where the same columns are clicked again without orders should still cycle the sort order.